Changing a monitor's position by its number sometimes moves the wrong display. The number a user sees in the monitor list does not always line up with the path the position change acts on. Also, when more than one wireless (Miracast) display is connected, only one of them survives the display ordering and the others vanish. And after the second-screen settings are applied, the code that follows still works from the display layout as it was before. Monitor numbers should always address the monitor that was listed under that number, every Miracast display should be kept, and later steps should see the applied layout.

Right now the monitor listing walks `pathInfos` and hands out `MonitorNumber` values from a counter that only goes up when a monitor is actually added. The position change, though, builds its `DisplaySettings` from `pathInfos[monitorNumber - 1]`. That works only if every path turns into a listed monitor. When the loop passes over a path without adding a monitor, every later number points one slot off, and the position lands on a different path. `pathInfos` is also static and gets rebuilt whenever `InitializeDisplayConfig` runs, so even without skipped paths it may not be the array the numbers were taken from.

Rather than try to make the loop's filtering and the array indices agree, I'll keep a static list of the path infos that were listed, appended in the same place the monitor is added to `monitors`. I'll clear it at the start of each listing. Then the position change indexes that list, so number N always means the Nth listed monitor's path. Reusing `pathInfos` with an adjusted index would just repeat the filtering logic in a second place.

The ordering step has its own flaw. It holds a single `secondScreenConfigPathInfo`, so each Miracast path overwrites the one before it and only the last is appended. The guard against `default(DisplayConfigPathInfo)` also relies on struct equality to mean "none found". I'll collect the Miracast paths in a list and append all of them after the other paths. An empty list simply appends nothing, so the default comparison goes away. The non-Miracast paths keep their `OrderByDescending` on `outputTechnology` order, and Miracast paths still come last.

In the second-screen apply flow, `secondDisplaySettings.UpdateSettings()` changes topology, primary and positions, but the code after it still reads the cached `pathInfos`/`modeInfos`. I'll call `InitializeDisplayConfig()` right after the update so the later steps work from the current configuration. I still need to check whether `secondScreenPathInfo`, which is logged just after, is refreshed by that call or keeps its earlier value. The other changes made alongside this one don't alter this file's logic: the `QueryDisplayConfig` overload that passes `IntPtr.Zero` for the topology, the scale query now throwing on error, the settings enumeration starting at index 0, and the orientation being recorded.

There are edge cases. If a position change comes in before any listing has run, the new list is empty and the index throws. That happens inside the existing try/catch, but the failure should stay visible in the log. If the topology changes between listing and a position change, the numbers still refer to the old listing. Tests should pin three things: a skipped path must not shift which path a given monitor number moves; two Miracast paths must both survive sorting and sit at the end; and with no Miracast path the sorted array must hold exactly the other paths.